Fill-processing fails in two ways. First, when a fill comes in for a contract whose contract info (heyueInfo) is found but whose stock info is missing, building the fill record throws a null reference instead of completing. This happens in both the INE-style handler and the other handler that read the name and currency from stockInfo. Such fills should still be recorded, with the name and currency left empty. Second, when a close is applied against position details and no display row matches a holding, the reduction loop should stop rather than carry on.

Both fill handlers check only `heyueInfo != null` and then read `stockInfo.name` without any guard. In the first handler, `stockInfo` is also passed to `ContractDataManager.GetCommissionCurrencyCode`, and `currencyName` copies the result. In the second, `currencyName` comes from `stockInfo.currencyNo`, while `currencyNo` comes from `heyueInfo.CommodityFCurrencyNo`. Nothing ensures `stockInfo` exists just because `heyueInfo` does, so a missing stock record crashes the whole fill. I could widen the outer condition to require both objects, but then `tradeAddress` and `codeType` would be lost too, even though they come only from `heyueInfo`. Guarding each stockInfo-derived field on its own and falling back to null keeps everything that can still be filled. In the first handler `currencyName` then becomes null along with `currencyNo`. I would also check that `GetCommissionCurrencyCode` is not called with null anywhere else.

In the close-reduction loop, each holding looks for its display row in `ChiCangDetailDataList` by code and by `filledNo` matched against `Nvl(FMatchNo)`. The matched branch calls `updateChicangTotalByDetail_reduce`. When no row matches, nothing is reduced, yet control falls through to the `tmpPingcangNum > 0` check and the loop keeps going. The comment says the holding is simply skipped "in this pass". Since the remaining close quantity is probably not reduced on that path, continuing risks spinning or misapplying the quantity to later holdings. Adding an else branch that breaks out makes an unmatched row end the loop, and I'll update the comment to say so. This assumes the enclosing `if` is the row-found test, so I'll confirm that condition before relying on it.

Tests should cover three cases. A fill with `heyueInfo` present and `stockInfo` null must succeed in both handlers, with a null name and null stockInfo-based currency fields, while the exchange and commodity type are still set. A close where no display row matches must terminate and leave the totals untouched. A normal matched close must reduce exactly as it does now.